The vehicle form accepts the "not set" manufacturer placeholder as a real choice, so it saves with no manufacturer. VIN parsing also cuts or garbles numbers that begin with V, I or N. Both should be fixed so saved vehicles have a real manufacturer and a complete VIN.

Validation only flags the manufacturer when SelectedManufacturer is null. The picker's tuple list probably includes an entry whose Item1 is (int)VehicleManufacturer.NotSet, and picking it passes validation. I'll treat that value the same as null and add the same "Select a Manufacturer" message.

The VIN regex misuses a character class. [^VIN\s+] means "any single character except V, I, N, whitespace or plus", not "skip the word VIN". It happens to skip the label, but it also can't start a match on a VIN whose first character is V, I or N. The match then starts at a later word boundary and can drop characters. I'll use a lookbehind on \bVIN\s+, so the match starts right after the label and takes the whole number. This assumes the text always carries an uppercase "VIN" label. Without one the match is now empty, so where the text comes from still needs a look. Tests should cover "VIN 1HGCM…", a VIN starting with V, I or N, and spaces inside the number being stripped.